Some local variable names in this file say the opposite of what the variables hold, and that makes the code easy to misread. In the helpers that bind a control to its number list, text list or equipment number, a plain single binding is called `multiBinding`, and in one helper the second binding is just `binding2`. In the click-command handler, a flag called `needConfirm` actually records that the operator has already confirmed, so a comment has to explain the contradiction. Please rename these locals so each name says what it holds. Behaviour must not change: same bindings, and still only one confirmation per multi-setting command.

Today `BindBrireraNoi` and `BindBrireraTxi` each build a single `Binding` to "NoList" or "TxList" on the given `RelativeSource`. They set it to `OneTime`, attach the matching converter with the expression as parameter, and call `SetBinding`. They name that object `multiBinding`, even though it is not a `MultiBinding`. `BindBrireraEquipNo_Ni` is worse. It builds a real `MultiBinding` called `mb`, and its two child bindings are named `multiBinding` (for "EquipNo") and `binding2` (for "NoList"). So a variable called `multiBinding` is added to a `MultiBinding`. That makes it hard to see which child is `values[0]` and which is `values[1]` in `BrireraEquipNo_NiConverter`.

The click-command handler splits the command after its first two characters on '+' and loops over the pairs. It keeps a bool `needConfirm` that starts false. Inside the loop, while it is still false and `isConfirmSet` is true, the handler shows the OK/Cancel dialog. OK sets the flag to true, so later pairs skip the dialog. The comment explains this, and the other branch ends the remaining settings. So the flag really means "already confirmed". Its name says the opposite, and a comment has to warn the reader about that.

The fix is renaming only. In the two single-binding helpers I use the plain name `binding`. In the multi-binding helper I name the children `equipNoBinding` and `noListBinding`, so their order in `mb.Bindings` lines up with how the converter reads `values[0]` as the equipment number and `values[1]` as the list. The flag becomes `confirmed`, and the comment gets shorter because the name no longer needs defending. I could leave `needConfirm` and flip its meaning instead, starting it true and clearing it on OK. That would touch the logic and risk a bug for no gain, so a plain rename is the safer choice. I could also pull the three helpers into one shared helper. That is a separate refactor, and this change is about names.

Every rename has to cover all uses inside its own method. That means the property setters, the `SetBinding` calls, both `mb.Bindings.Add` calls, the `if (!confirmed)` check, and the assignment after OK. The order in which the children are added to `mb` must stay equipment number first, then list, because the converter depends on that position. Nothing outside these methods refers to these locals, so no other code needs changing. The `MultiBinding` name `mb` is accurate already and can stay.

Since behaviour is meant to stay the same, tests should pin down the current behaviour. For the bindings, each control should end up bound to the same path with `OneTime` mode, the same converter type and the same parameter. The equipment-number multi-binding should still deliver the equipment number before the list. For the command, a multi-pair command with confirmation on should show the dialog once when OK is chosen and then send each pair in turn, stopping at the first one the user may not control. Cancel should stop all remaining pairs, and with confirmation off no dialog should appear.